The radar test driver can switch the radar to transmit and read status panels, but it gives tests no way to use the mouse on the radar canvas. Tests for clicking a target or dragging on the picture cannot be written today. Tests need to press, move and release the left button on the canvas, either at a pixel or at a geographic position, and then see the result.

The driver already wraps the UI in small helpers: Transmit goes through Choose, and StatusPanel reads a panel, but nothing sends mouse input to Canvas. Moving the real cursor would be flaky and depend on screen layout. So I'll call the protected OnMouseDown, OnMouseMove and OnMouseUp of Control on the canvas through reflection, passing a MouseEventArgs for the left button, one click, at the given pixel. That runs the same handlers the canvas overrides, with no window focus needed. After the up event I call Pump so any queued messages and repaints settle before the test asserts.

A drag is down at the start point, one move to the end point, and up there. A click is a drag from a point to the same point, which still sends a move to that point. For positions, I convert the GlobePoint to pixels with Canvas.GetContext().ToDev. That needs System.Drawing, System.Reflection and the Geo namespace imported. A test should pin down that clicking at a position hits the object drawn there, and that a drag ends at the target point.